The proxy business-object source files carry using directives that nothing in them references anymore. They add compiler and analyzer noise, falsely suggest dependencies between namespaces, and make real dependencies harder to see. These dead imports should go, and behaviour must not change.

This file in the Proxy.Business.Objects namespace imports Cyretix.As.Common and Cyretix.As.Oib.SiplacePro.Proxy.Architecture.Sessions. Nothing in it appears to need either one; the types it uses probably all resolve through the other imports, such as Oib.Common, its Utilities and Logging, the contracts namespaces, and the aliases like SeparationProcessData and ExternalLinkData. I am sweeping the same kind of dead directives across the sibling proxy files, so this file gets the same treatment. Deleting the unused directives is better than suppressing the warnings, because the namespace graph then shows the real dependencies.

The risk is an import that is only used implicitly. An extension method could come from one of these namespaces. A simple type name could also resolve ambiguously once a namespace is gone, or switch to a different type with the same name. The first real test is whether the project builds cleanly. Any reflection or serialization that relies on namespaces is unaffected, since using directives do not exist at runtime.